Several bag enums (BagDetailType, Bag_Type, Bagtype, BagItemBagType, ITEM_BAG) take implicit values starting at 0. So does DIFFICULTY. Their values don't line up with what Item.BagType and musicdiff actually carry, so comparisons against them silently fail. Each member should equal the value the data really uses.

Today every member of these enums takes its implicit position. RenewItem, BagTypeEquip, StarPass, WEARING and FATE are all 0, dragon_equip is 1, and EASY is 0. The bag checks compare an item's BagType against these members. BagType distinguishes counted items (NUM, where Number is a count) from timed ones (TIME, where Number is an expiry checked against server time). Positional values probably don't match BagType's values. The same goes for difficulty: musicdiff uses 1 for easy, as CS_PacketRoomCreateReq's default does, so EASY at 0 never matches.

I'll bind each bag member to the BagType member it stands for. RenewItem, StarPass and FATE map to NUM; BagTypeEquip, WEARING and dragon_equip map to TIME. EASY becomes 1. Referencing BagType directly, rather than hardcoding numbers, keeps the enums in step if BagType changes. Short doc comments will say why. A test should assert that each member casts to the same integer as its BagType counterpart, and that EASY equals the room-create default. I still need to check any code that indexes arrays by these enums or persists them, because their numeric values shift.